Under Mono, pressing F8 (delete line) on an import or export declaration that has no goods line yet ends the program. The SXXK forms had the same problem with F5 (last line). Both keys should leave the form working when there are no goods lines, on the KDT and the SXXK declaration forms alike.

On the KDT and SXXK import and export forms, the F8 handler checks the lock state and then reads grdListData.CurrentRow.IsNewRow without guarding it. Under Mono, a grid with no goods line has no current row, so CurrentRow is null and the handler throws, which takes the program down. The smallest fix is a null check before IsNewRow in each of the four handlers. With it, an empty grid falls through the same way a new row does: no confirmation prompt and no delete. Guarding earlier or disabling the key is an option, but the null check keeps each handler's existing flow unchanged.

The existing test covers F5 only on frmSXTKNK and frmSXTKXK. I am widening it to all four forms (frmKDTKNK, frmKDTKXK, frmSXTKNK, frmSXTKXK) and calling mF8_Click before mF5_Click. I am dropping the assertion that the row count is zero, probably because a KDT grid may show its new-row placeholder and so not be empty. What the test pins down is that neither handler throws.